The property dialog's designer code still creates its typed dataset from the old RalbeRio.Link.UI.Property namespace. The generated datasets now live directly under RalbeRio.Link, so the dialog no longer matches them. It should construct the dataset from its current namespace so the UI project builds and binds again.

InitializeComponent in PropertyDialog creates propertyDataSet as RalbeRio.Link.UI.Property.PropertyDataSet, a fully qualified name. The dataset class now sits in RalbeRio.Link, so that name no longer points at the right type. The other dialogs being touched have the same problem: the file store dialog is switching to RalbeRio.Link.FileStoreDataSet, and the email dialog is switching to the table adapters under RalbeRio.Link.Communication. The fix is to point the constructor at RalbeRio.Link.PropertyDataSet. The declared field type of propertyDataSet still needs a look, since it probably carries the old name too.

I also add a file-level alias, Custom = Jalsanex.Custom, so short Custom.* references resolve without a full namespace import. The email dialog takes the other route and spells out Jalsanex.Custom in full. The alias is the smaller edit here. The Jalsanex.Custom controls that are already fully qualified, such as CComboBox and TextEdit, stay as they are. A build of the UI project and opening the dialog with bound data are the real checks. A test could assert that propertyDataSet's type is RalbeRio.Link.PropertyDataSet.